The spline's Linear (polyline) interpolation mode should go away, leaving the TCB (Kochanek-Bartels) curve as the only behaviour. Spline sampling and the enum should be simpler, and a spline should still evaluate as a smooth TCB curve controlled by its bias.

Today the spline keeps a private `_interpolation` field that defaults to `CurvyInterpolation.TCB`. Its `Interpolation` setter marks `_isDirty`, and point evaluation returns an early `Vector3.Lerp(p1, p2, u)` whenever the mode is Linear. Once Linear leaves the enum, TCB is its only member. That makes the early-return branch dead and the backing field pointless. The dirty flag in the setter also stops mattering, because no assignment can change the curve shape or the cached sample lengths. I'll keep `Interpolation` as a plain auto-property rather than delete it, so callers that read or set it still compile. Its default is the enum's first member, which is now TCB, so the starting behaviour stays the same.

Removing Linear shifts TCB's underlying value from 1 to 0. Any serialized data or inspector code that stores this enum probably needs checking, along with any remaining references to `CurvyInterpolation.Linear`. A test should check three things. A new spline reports TCB. Sampling passes through the control points at segment boundaries. Changing `_bias` bends the curve between points rather than producing straight segments.